The sales order entity turns its numeric `Situacao` and `Operacao` codes into labels and into status strings ("on-hold", "processing", "completed", "cancelled"). It does this by comparing against bare numbers like 1, 2, 3, 5, 6 and 7. Those numbers are only tied to `SituacaoPedidoVenda` and `OperacaoPedidoVenda` by convention, so a reader has to cross-check the enums, and a renumbered enum would quietly break the mapping. The mappings should be expressed in terms of the enum members themselves. Every current code must still produce exactly the same text.

Three properties on this entity switch over raw numbers. The situation description maps 1, 2, 3, 5, 6 and 7 to the descriptions of `EmCadastramento`, `Liberado`, `Bloqueado`, `Finalizado`, `Cancelado` and `Faturado`, with "Sem situação" as the fallback. The operation description maps 1 and 2 to `Orcamento` and `PedidoVenda`, with "Sem operação" as the fallback. The third switch maps 1 and 3 to "on-hold", 2 to "processing", 5 and 7 to "completed" and 6 to "cancelled", and anything else to an empty string. In the first two switches the enum member is already named on the right-hand side, but the case label repeats its value as a literal. The pairing therefore lives in two places and can drift.

I want each case label to be the enum member itself, cast to the type of the field being switched on. A C# case label has to be a constant. Casting an enum member to an integral type is a constant expression, so `(short)SituacaoPedidoVenda.Liberado` is accepted as a label. The cast to `short` assumes `Situacao` and `Operacao` are `short`. I need to confirm that where the properties are declared; if they are another integral type, the cast must match it.

I could convert the field to the enum once and switch on that, or drop the switch and call `RetornaDescricaoEnum` on the converted value. The second would change which inputs reach the default branch. Converting any short to the enum also yields undefined values, and those would then hit `RetornaDescricaoEnum` instead of the "Sem situação" text. Keeping the explicit switch with enum-based labels preserves the set of handled values exactly, including the gap at 4. It is also the smallest change in shape.

The behaviour stays identical only if the enum values equal the old literals: `EmCadastramento`=1, `Liberado`=2, `Bloqueado`=3, `Finalizado`=5, `Cancelado`=6, `Faturado`=7, `Orcamento`=1 and `PedidoVenda`=2. I need to check the enum definitions before relying on that. If two members share a value, the compiler reports a duplicate case label, which works as a useful guard. If the enum has a member for 4, it stays unhandled and still falls to the default branch, exactly as today. The comment above the operation switch still explains 1 and 2 in words. That remains accurate if the values hold, so I can leave it.

Tests should cover each `Situacao` value 1, 2, 3, 5, 6 and 7 through both the description property and the status string. They should also check that 4, 0 and an out-of-range value return "Sem situação" and an empty string. For `Operacao`, they should check 1 and 2 against their descriptions and that any other value returns "Sem operação".